Several toolbar actions in the OLAP slice grid toolbar open modal dialogs and never release them. These are the cloud storage dialogs for FTP, Dropbox and Google Drive, the Dropbox and Google Drive credential prompts, and the cube options dialog. Each time one of them closes, its window handle, controls and other native resources stay around until the garbage collector finalizes the form, if it ever does. If a user opens these dialogs repeatedly, resources keep piling up. Every dialog should be released as soon as it closes, and what the user sees should not change.

Right now the cloud storage handler builds an FtpStorageClientForm, a DropboxStorageClientForm or a GoogleDriveStorageClientForm, calls ShowDialog on it and drops the reference. When the Dropbox access token is empty, it first opens an ApplicationInfoForm and reads AccessToken from it. When the Google Drive client id or secret is empty, it opens a ClientInfoForm and reads Id and Secret. The cube options button works the same way: it news up a CubeOptionsForm inline and calls ShowDialog on it. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. None of these call sites do, so every one of them leaks until finalization.

The fix is to wrap each form in a using block, so Dispose runs when the block exits, including when ShowDialog or a property read throws. I prefer using over an explicit Dispose call after ShowDialog, because an explicit call gets skipped on an exception and adds clutter. For the two credential prompts, the properties still have to be read after ShowDialog returns, so the block needs braces. The reads of AccessToken, Id and Secret go inside the block, before disposal. These are probably plain properties backed by fields that outlive disposal, but reading them inside the block means I don't depend on that. For the storage forms and CubeOptionsForm, only ShowDialog runs inside the block. The CubeOptionsForm call currently has no variable, so it needs a named local.

Everything else stays as it is. The toolbar's Grid.Slice and Grid.Slice.Cube are still passed into the storage forms. The empty-value checks still decide whether a credential prompt appears. An empty token or id is still passed on when the user dismisses a prompt, as the existing comment says. Nothing outside this file needs to change, since only callers change and no form's API does. I don't need to check that none of these forms dispose themselves on close, because a second Dispose on a Form is harmless anyway.

For tests, a UI-level check would confirm that after each toolbar action the dialog instance reports IsDisposed. It should also confirm that values entered in ApplicationInfoForm and ClientInfoForm still reach the Dropbox and Google Drive forms. That likely needs the form creation behind a seam, or a manual run that clicks each button several times and watches the GDI and USER handle counts stay flat.